Today a user can hold only one card, and there is no system-wide setting that says whether several cards per user are allowed, or of which kind. Administrators need to configure multi-card behaviour through the system parameters. That way card assignment and the new card history can respect the site's policy.

The parameters class holds system settings as private fields. Each has a public property marked with ParameterDescription, so it appears in the parameters screen, for example RefreshUsersTerminal and SisteaUsaRequerAutorizacao. Nothing there says whether a user may have more than one card. The card work (CartaoHistorico, Atribuir, CartoesActivos) needs that policy to be configurable. I am adding a MultiCartao property typed as the enum QuabeLor.Business.Cartoes.MultiCartaoTipos rather than a bool, so the policy can say which kinds of extra cards are allowed, not just yes or no. Its description is "Cartões - Vários cartões por utilizador". I follow the same field-plus-property pattern and place it next to the other settings.

The field gets no explicit initializer, so it defaults to the enum's zero value. That value should mean "single card" so that existing installations behave as before. I still need to check that the enum is defined that way, and that the parameter persistence can load and save enum values. Tests should confirm the default and a round-trip of a non-default value.